The restore action enum carries many alias names for each step. The state handler builds actions under one set of names, like CreateDatabase, FinalProgress and RunIntegrityCheck. The steps and progress handlers report under others, like DownloadBackupFull, RestoreDbFull and Full. All of them resolve to the same underlying values, so the code works, but it is hard to read: nobody can tell at a glance that DownloadBackupFull and CreateDatabase are the same step. Every part of the restore flow should use one canonical name per step, and the redundant aliases should go. Only the aliases the file restore still relies on should remain.

Right now the restore state handler builds each database item's action list with alias names. It uses CreateDatabase for the full dump, RestoreDifferentialDump when a differential dump name exists, and RestoreTransactionLog for each transaction log dump. Then come FinalProgress, FinalDifferentialProgress and FinalLogProgress, followed by RecoveryDatabase and RunIntegrityCheck. In the enum these map to FullBackupDownload, DifferentialBackupDownload, TransactionLogBackupDownload, FullBackupRestore, DifferentialBackupRestore, TransactionLogBackupRestore and DatabaseVerification. Meanwhile the steps call NewStep and ErrorCompletedStep with DownloadBackupFull, RestoreDbFull, DeleteContainer and similar names. The size setter switches on Full, Diff and Log. Matching works because `x.Type.Name == actionType` compares enum values, not spellings. The trouble is purely readability: three or four names for one step spread across files.

I want to standardise on the canonical members and delete the aliases in a single pass. I could keep the aliases and mark them obsolete instead. But the test name already speaks of "steps reported under the steps' names", which shows the indirection confuses people. The enum comment says the aliases exist only so different parts can name steps differently, and that is exactly what I am removing. I will keep Download and Extraction, because the files restore still uses them. Restore = RecoveryDatabase goes, and callers already use RecoveryDatabase here.

In the state handler the action order and conditions stay as they are. The differential action only appears when DiffDumpFileName is not null. The log action is added for Differential-type items whether or not LogSize has a value; only UncompressedSize stays unset when LogSize is null. The UncompressedSize assignments do not move. Deleting the aliases means every other reference must compile against canonical names. That covers the steps class (download subscription switch, SetUncompressedDumpSize, the error-mapping switch, DeleteFilesStep), the progress handler's size switch and RestoreProgressChanged calls, and the tests. Any other file still using an alias will now fail to build, so I need to sweep the rest of the project, probably including Postgres and MSSQL step classes.

The test should pin two things. First, a Postgres full restore yields exactly FullBackupDownload, FullBackupRestore, RecoveryDatabase, DatabaseVerification, in that order, with a progress max of 100. Second, steps reported under those same names move the prepared actions: the download becomes Active and then Success, and a restore error records PostgresServerConnectionProblem on the second action. I will rename the test to drop the alias framing.